In GamePlayScript's setup code, the camera follow lookup, background music AudioSource creation, SpritesheetAnimation life bar setup and the "GamePlay" tag assignment all reach the script's own GameObject through a roundabout cast of transform to Component and then .gameObject. It is hard to read and noisy. I want these spots to use the script's own GameObject directly, with no change in behaviour.

Right now each of these spots takes transform, casts it to Component, and reads .gameObject from it or sets .tag on it. That pattern appears when fetching SmoothFollow to call SetTarget on the selected car's "Mainpivot", when adding the BackGroundMusic AudioSource, when adding SpritesheetAnimation and storing it in lifebar, and when setting the tag to "GamePlay". A MonoBehaviour already exposes gameObject and tag, and both refer to the same object as transform.gameObject and transform.tag. So the detour through the cast adds nothing except clutter. The cast itself is odd, since Transform is already a Component, and its purpose is unclear.

I'm replacing each detour with the plain member: gameObject for the GetComponent and AddComponent calls, and tag for the assignment. Behaviour should be identical, because the same GameObject gets the same components and the same tag. I'm keeping the string-based GetComponent("SmoothFollow") and GetComponent("SpritesheetAnimation") calls with their explicit casts, and the separate AddComponent-then-GetComponent step for the life bar. Switching to generics or using AddComponent's return value would be a separate cleanup. Nothing outside these lines needs to change. A quick check should confirm that after setup the object still carries the "GamePlay" tag and has one AudioSource and one SpritesheetAnimation, and that the camera follows the car's Mainpivot.